Customisation icons show up blank or stale while their sprites are still loading. The image should stay hidden until the new sprite has arrived and then appear, the same way landing portal images already behave. This avoids a visible flicker of the wrong or empty icon.

Right now GetCustomisationIcon only starts the LoadSprite coroutine for "Sprites/Customisation/" + icon and hands the sprite to onFinished. The caller's Image stays visible the whole time, so it shows whatever it held before, or nothing, until the load ends. GetLandingPortalImage, just below it, already takes the target UnityEngine.UI.Image. I'll follow that pattern and not invent a separate mechanism. I'll add an img parameter, call baseLoader.EnableImageRenderer(img, false) before the load, and wrap the callback so it calls onFinished(s) first and then re-enables the renderer. Because the sprite is assigned before the image is shown, there is no one-frame flash of the old sprite.

Every caller of GetCustomisationIcon has to be updated to pass its Image. That needs a look across the UI code. I'll also need to check how EnableImageRenderer handles a null img, and what happens if the sprite fails to load, since the image might then stay hidden. A test should check that the image is disabled during the load and enabled only after onFinished has run.